When the sender window has already been closed or disposed, a stop, a failed message or a fatal error reported from the sending thread can still be pushed to it. Reporting to it in that state probably throws. These late reports should be dropped quietly instead of crashing the application.

Right now SenderForm_OnStop, SenderForm_OnMessageFailed and SenderForm_OnFatalError each call senderForm.Invoke with the matching delegate. They do this without checking whether the form can still receive calls. These notifications come from the background sending work, so they can arrive after the user has closed the window. At that point Invoke on a disposed control, or on one without a handle, would probably throw. I'll wrap each Invoke in a check on IsSenderFormValid, so the call is made only when the form is usable. The arguments stay the same: IsStopped for a failed message and errorDescription for a fatal error.

I still need to check that IsSenderFormValid covers both a null form and a disposed one. It could also check handle creation. I also need to look for other Invoke calls on senderForm in this class that may need the same guard.

Even with the check, the form could close between the check and the Invoke. That gap stays open. A test should close the form and then fire each of the three events, and confirm that no exception escapes. It should also confirm that the delegates still run while the form is open.